When the FT4232H vendor/product ID write cannot read or program the EEPROM, it fails silently. A failed program goes unreported, and a failed read can lead to a write built from bad data. Both failures should raise an error, so callers learn that the IDs were not written.

In FT4232hVendorIdProductIdAddress::vwrite there is a branch for the case where the device EEPROM needs defaults. That branch fills in serial number and USB version fields. Its else branch assumes the read succeeded and only copies vendorId and productId into ftdiData. After that, FT_EeProgram is called and the returned status is stored but never checked. The comment says this directly: a failed write raises no error. So a read error falls into the "use read data" path, and the code programs a structure that may be half-filled. A program error is simply lost.

I am splitting the else so that only status == 0 counts as a good read. Any other status throws an Exception that names the method and the status value. After FT_EeProgram, I throw on any nonzero status in the same way. I use plain exceptions with the status code because callers get a clear message without needing a new error type. A test should mock both calls to return nonzero and check that each one throws. It should also check that a zero status still programs with the read data and does not throw.